A shot bubble does not stop at iron bubbles in the grid. Today the shot ends only on a regular grid bubble, on a nearby bubble of its own colour, on spikes, on a lifting balloon, at the screen top, or, after a bouncer, at the level bottom. Iron bubbles are not among those stopping points, so a straight shot can carry on past them and match bubbles behind them. On a level like harbour_212 that can let a player win with a shot that should have been blocked. The shot should snap beside any iron bubble it touches, the same way it snaps beside an ordinary grid bubble.

Right now the shot controller listens to BubbleBubbleCollidesSignal and BubbleBubblePreCollidesSignal and hands both to HandleCollision. That handler only snaps when the shot is in BubbleState.Shot and the other bubble is in BubbleState.Grid. The engine dispatches a collision only when the hit object has a bubble behaviour. Its cast also counts as a grid bubble only those hits tagged BUBBLE on the GRID layer. An iron bubble therefore never produces a snap, which matches what we see: shots go past iron bubbles.

I'll add a BubbleIronBubbleCollidesSignal carrying BubbleData and IronBubbleData, dispatched when the hit object has an IronBubbleBehaviour. The cast's isGridBubble check should also accept the IRON_BUBBLE tag. SnapShotBubbleCommand takes a BubbleData today, but it only reads gridBubble.GridNodeData, and an iron bubble isn't a BubbleData. Because of that I'll change its signature to take a GridNodeData. The existing caller then passes gridBubble.GridNodeData and the new one passes ironBubble.GridNodeData. That is simpler than inventing a fake BubbleData or copying the snap command for iron bubbles. The command's summary should say "grid node" instead of "grid bubble".

In the controller I'll register and unregister a HandleIronCollision listener next to the others. The shot-state guard stays the same. Iron bubbles don't have a BubbleState, so I'll skip the snap when the iron bubble's node isDropped; a falling iron bubble shouldn't catch the shot. I'm fairly sure the pre-collide path is the one that handles near same-colour bubbles. Iron bubbles have no colour, so I won't hook the pre-collide signal for them. Any other caller of SnapShotBubbleCommand.Execute has to be moved to the new signature, and I still need to check whether one exists. The class summaries for the controller and ShootBubble should list iron bubbles too.

For the test I'll use harbour_212, where two iron bubbles sit in front of hinged reds. I'll fire straight up and wait. Then the objective should still read 0/1, shotsLeftText should be 2, and no GameplayResultsRoot should appear. That confirms the shot stopped at the iron bubbles and didn't reach the reds and win.